Two things need attention. First, demo mode can't be switched on from the config file: the game reads settings like ShowHUD, ShowTimer and SendErrors at startup but ignores the "DemoMode" key. Second, achievement checking runs every frame even when no world is loaded, for example while sitting in menus. It should only run while a world is active.

At startup the config section fills GlobalShare from ConfigReader: ShowHUD, ShowTimer, SendErrors, then the resolution. GlobalShare.DemoMode is never set there, so whatever "DemoMode" the config holds is ignored. I'll read it with ConfigReader.ReadBoolean("DemoMode") next to SendErrors, following the pattern ShowTimer and SendErrors use. An absent key then probably comes back false; I still need to confirm what ReadBoolean does with a missing key. I don't need ShowHUD's null-check fallback here, since false is a reasonable default.

In Update, GlobalShare.UserInfo.Update(ElapsedTime) runs unconditionally after the World null check. Its job, per the comment, is checking achievements queued by changed world variables. Those only change while a world is updating, so I'll move the call inside the World != null block. This also keeps it from touching world state when none exists.

A test should check two things. With "DemoMode" true in the config, DemoMode ends up set after load. With no world, UserInfo.Update is not called.